Other parts of the project refer to database categories and source types that the database object's two enumerations do not define, so those references cannot be resolved and the project cannot represent those kinds of data. Both enumerations need to cover every category and source type in use, while existing values stay unchanged.

Right now `dbcategoryEnum` stops at `dbcategoryEnergyCost = 5`, with `dbcategoryLast = 5`. `dbsourcetypeEnum` stops at `dbsourcetypeAFTPipeMat = 7`. Code elsewhere uses names these enums lack. I will add the missing members after the existing ones so no current numeric value moves. Those values may be stored or compared somewhere, and renumbering could break that. Some of the new names are short forms of existing members: `dbcategoryEng`, `dbcategoryKBase` and `dbcategoryMeansCost`. I will alias them to `dbcategoryEngineering`, `dbcategoryKBaseCostData` and `dbcategoryMeansCostData`. Giving them fresh numbers would make two names for the same category compare unequal. The truly new categories get 6, 7, 8, 10, 12 and 14. The new source types get 8 through 18. Some of the new names use a `dbsource` prefix and some use `dbsourcetype`. I am keeping them exactly as the callers spell them.

I am deliberately leaving `dbcategoryLast` at 5. Any loop or range check bounded by it will skip the new categories, so those uses still need a look. I also need to check any code that maps these values to display text or storage so it handles the new members. A test should pin three things. Existing values must keep their numbers. Each alias must equal the member it stands for. The new non-alias members must be distinct from each other and from the existing ones.